The C22 import screen doesn't record itself as the active program when it opens. Other screens need the same registration. Without it, whatever tracks which program is currently in use doesn't know about this form. It should register on load, and a failure should be reported to the user.

Today the C22 form's Load handler goes straight into setup. It sets the title label, picks the default combo box selections, and creates the customer, supplier and item classes on gcnnMain. It never calls FK01_UpdateActivePG, so the active-program record is never updated for this screen. I'm adding that call at the very top of Load, passing gstrPgID, Me.Handle and the existing msg variable. If it returns a negative value, the form shows msg with C_MSGBOX_TITLE and exits Load. That skips the rest of the initialisation.

Some sibling forms (F01, F02, DL01, the report base) only show the message and carry on. M71, like here, shows the message and exits Load. I'm choosing the exit because initialising against a connection that just failed seems pointless. Exiting still leaves the form open but half set up, which probably needs a look. A test should check that a successful update leaves the defaults unchanged, and that a failure shows the message and stops initialisation.